The end-of-run settlement has rules that no test covers today. The existing settlement tests do not pin them down, so a change to the finish flow could quietly break them. The rules are: how the activity bonus combines with the max-level bonus depending on the mode, the two-round parent-child goal, a local rank rise being shown before the next run, and the finish-panel buttons waiting for the exit animation. I want regression tests for each, run through the real game controllers, so that scoring, rewards and panel navigation stay as players expect.

The existing settlement tests drive a run to its end through GameUIController.ComputeScore and then inspect FinishPanelLogic. The helpers they use cover the basic path. They do not cover the mode-dependent rules layered on top, so I want a separate test class with its own small helpers. One helper, Start, resets the environment, recreates the role and collect objects, starts a game and registers the finish-panel animation clips. The other, Settle, writes gold, gem, score and length into CurStatisticsInfo and calls ComputeScore(true).

The reward multiplier is the subtlest rule, so it gets the most cases. With a role at level 10 and the activity flag set, an endless-mode run should combine the two bonuses. With GemRate at 0.5 the label reads "X2.5". The rewards land as 300 gold from 100 and 10 gems from 4. Outside endless and rank runs the activity rate has to be dropped: the same level-10 setup yields 200 gold, and activity alone yields 100. I also check that the endless distance bucket is logged with the role and its HP level. For a length of 1500 that should be the request "onSelfItem:32,BHSon+1" in the recorded requests. I only assert that the entry is present, because other requests may be logged too.

For parent-child mode with the MORECOINS goal, the finish panel should label the result as this round's coins and show 40 as the total, not the score of 999. CurrentGameResult should be 40. Sharing has to be hidden, and the single-run best score must stay at 0. Continuing should return to the parent-child panel with the round counter at 2. During the second round IsExceedSilver should track the live gold: false at 30, true at 41. After settling 41 and continuing, the result panel should open and FinallyWinner should be 2. This exercises the whole two-round loop, not just one settle.

The local rank test settles 6000, which by my reading of the rival table passes three of five rivals. That should set ForceSeeRank. After the exit delay, restarting must open the rank panel first and clear the flag. Returning from it should bring back the finish panel. The next restart must go straight to the main panel, before a following run of 3000 is settled. It must not count as today's best or re-trigger the rank view. The text should read "历史最高分6000", and the stored SingleScore should stay 6000. That guards against a lower run overwriting the best.

The button test checks the timing guard. Clicking powerups and upgrade before the exit animation finishes must leave the finish panel in place. After two seconds, powerups opens with the Prop option selected. Upgrade opens with NeedAutoFixedRole false, and BringLastPanelIn returns to the finish panel each time. The upgrade badge is a private field, couldUpgradeNumTxt, so I reach it by reflection instead of widening its visibility just for a test. It should show "2" when CouldUpgradeItemNumbers is 2 and be hidden at 0.

Edge cases to watch are the state that leaks between the three Start calls inside one test. Start has to reset ActivityLogic rates, PrixLogic's endless flag and the request log, which is why it calls PGIAPManager.ResetForTest. Whether TestEnv.Fresh resets every singleton touched here still needs a look; if it does not, the later assertions would pass or fail for the wrong reason. Production code stays unchanged. These tests only pin current behaviour.